The XML converters for task status relations (and the similar task item and action item code) are full of casts that do nothing, such as casting a child node to XmlNode when it already is one. They make the conversion code harder to read and review, and they trigger redundant-cast warnings that hide warnings that matter. I want these converters tidied so that they read plainly. Behaviour must stay exactly the same: the same XML must produce the same objects, for both full elements and reference elements.

The TaskStatusRel converter has two FromXml paths. One builds a new object and one fills an existing instance u, falling back to the first when u is null. Each path handles a "TaskStatusRel" element, which sets isReference false, and a "TaskStatusRelReference" element, which sets it true. In all four places the code takes x["Task"].FirstChild or x["TaskStatus"].FirstChild and wraps it in an (XmlNode) cast before passing it to TaskConverter.FromXml or TaskStatusConverter.FromXml. FirstChild is already typed as XmlNode, so the cast adds nothing. It is just noise that the compiler flags as redundant.

I plan to drop the casts and leave every call as it is. Removing them cannot change which overload is chosen, because the static type of the argument stays XmlNode. The one-argument and two-argument FromXml overloads therefore resolve the same way as before. I am not touching anything else, such as adding null checks on missing children. A missing "Task" or "TaskStatus" child fails the same way it did before, and changing that is a separate question that deserves its own look. The "XML Error" exception for unknown element names also stays as it is.

The same pattern appears in the TaskItem converter, in its Task, Document and Status children. It also appears in the ActionItems ToXml code, where u.Status is cast to DocumentStatus before being passed to DocumentStatusConverter.ToXml. That cast is probably just as redundant if Status is declared as DocumentStatus. I need to confirm that declared type before removing it, because if Status were a base type the cast would change overload resolution. I'll clean these up together so the converters stay consistent. It would also be worth searching for any other converters that still carry the same casts.

Since nothing should change in behaviour, the useful test is a round trip. Serialize a TaskStatusRel, once in full form and once as a reference, then read it back through both FromXml paths: with a fresh object and with an existing instance. Check that Task, TaskStatus and isReference come out the same. The same kind of test on TaskItem would cover the sibling converter.